The quote feed connection drops the first price messages because nothing is listening for them until after the socket opens. When connecting fails, it retries at once in a tight loop and leaves the broken socket behind. The feed should deliver every message from the start and retry calmly after a failure.

At present the init method creates the WebSocket from the "QuotationUrl" app setting, calls Open, and only then attaches Websocket_MessageReceived. Anything that arrives between those two calls reaches no handler, so the first quotes are lost. The fix is to subscribe first and open afterwards. In the catch block the error is logged and Init is called again directly. That recursion has no pause, so a feed that stays down keeps retrying with no gap and the call stack grows. Each failed socket is also left undisposed.

I dispose the failed socket when it is non-null, and schedule Init through Task.Delay of one second with ContinueWith. The retry then runs on a thread-pool thread and not on the stack, and it waits between attempts. There is still no cap on how many retries happen. Whether other code touches `websocket` concurrently during a retry still needs a look. A test should check that a message sent straight after connecting reaches the handler.